In the bonus, Liquid BeES and demerger allocation code, the rule "post to the transaction book type when one is given, otherwise the selected book type" is written out separately in the bonus save, the Liquid BeES save and the demerger save. If that rule ever changes, three copies have to be kept in step. The summary comments have also grown long and partly restate the code, and at least one, on the ISIN check, no longer matches what the method returns. I want the rule stated once and the comments kept short, so they stay accurate. Behaviour must not change.

Today genBonusallocatesaved and getScripDemergerSave each compute a local book with string.IsNullOrWhiteSpace(tcTranBooktypecode) ? tcBooktypecode : tcTranBooktypecode. saveLiquidbees has the same test inline in its BookFile call. All three pick the posting book the same way: a null, empty or whitespace-only transaction book type falls back to the screen's book type. Nothing is wrong with the result. The problem is that the rule is copied three times, and a later tweak, such as trimming or a different default, could easily reach only one or two of them.

I'll add a small private static Book(book, tranBook) next to BookFile and Num and route all three call sites through it. It needs no instance state, so static fits, like Num. The argument order matches how the callers already hold the values: the selected book first, then the override. I considered folding the fallback into BookFile itself. That doesn't work for getScripDemergerSave, which uses the same book outside BookFile when tnMaincompanyclose is 1 and it books negative quantities to close the main scrip's holdings. A standalone helper covers both uses. One thing to check: BllManualTransEntryMTC has its own Book method, called as trades.Book and new BllManualTransEntryMTC(User).Book. Those calls are qualified, so they should not clash with a two-string static Book in this class. I still need to confirm that this class has no other member named Book with a compatible signature.

On the comments, I'll cut what the signatures or SQL already say and drop comments that add nothing. The one on checkisincode says it returns "the scrip that has it". In fact it returns a sentence, "ISIN … is scrip …'s", so I'll remove that comment rather than keep a wrong one. getBonusallcdet, getScripDemerger and saveLiquidbees have comments that only restate their SQL or arguments, so those go too. The BookFile, genBonusallocatesaved, getLiquidbees and getScripDemergerSave summaries stay but get shorter: I'll drop the rate and "whole units" clauses, since the rate is a parameter and the floor is visible in the query. The same kind of tidying is being done in the dividend-holders and turnover-refund classes, so the style stays consistent across the module.

Edge cases for the helper are the ones the old expression already handled. A null tranBook, an empty string, and a string of spaces or tabs all return book. Any other value is returned as it is, untrimmed, just as before. A null book with a blank tranBook returns null, as the old ternary did. I'm not adding a guard there, because that would change behaviour.

No callers outside this class should be affected. The public signatures of genBonusallocatesaved, saveLiquidbees and getScripDemergerSave stay the same, and BookFile still receives the resolved book as its third string argument. The scripmaster insert, the settlement, date and rate arguments, and the return strings ("bonus allotment(s) saved", "allotment(s) saved") are all untouched.

A test should pin down the fallback: the result for null, "", whitespace-only and a real code as the transaction book type. A check through saveLiquidbees or the demerger save should confirm that the book reaching the booking call is the override when given and the base book when blank. For the demerger, that should hold both for the closing entries and for the file lines.